A parameter's text flag is only correct after the plot-type check has run on it, so code that reads it earlier gets a stale answer. The flag should always follow the parameter's own values. Separately, a graph context-menu item's enabled state is backwards.

Today the plot-type classifier sets `parameter.TextField` as a side effect. It sets false when the first or last value parses as a double with the invariant culture. It sets true when it returns `PlotType.Annotatable` because a non-blank value turns up. So a parameter that has never been classified, or whose values changed since, reports a wrong flag. I would rather make `TextField` a read-only property on `ProcessParameter`, computed from `Values` with the same rule: the values are not empty, neither end value is a number, and one of the first ten values is not blank. The classifier then only returns the plot type. The classifier's own loop probably stops at the same bound, which I should confirm. With the setter gone, any other assignment to `TextField` elsewhere has to go too, and that still needs a look. A test should pin down ",Open,Closed" as text and ",Open,1.5" as not text.

In the menu, `IsEnabled` currently equals `IsOnGraph(n, true)`, which is the opposite of what is wanted. I am negating it.